If a guest login is started while an earlier one is still waiting for a reply, for example by pressing the guest button on the login screen, the client disconnects and shows the connection-lost retry dialog, even though the newer login is about to succeed. A superseded login should be dropped quietly, and the newer one should reach the main menu with no retry dialog.

Today LoginConnect cancels any unresolved m_GameLoginCommon before it creates the new one. That cancel spreads to the pending gameClientLoginAttempt. Its OnCancel handler treats every cancel that is not caused by a drop as if it were one. It calls GameClient.instance.Disconnect and dcHandler, which opens the retry dialog, and this tears down the connection the new login needs. I want WaitForLogin to capture m_GameLoginCommon at the time it starts. The handler then takes the drop path only when that captured value is still the current one. For this to work, LoginConnect has to install the new deferred before it cancels the old one. I'll also pass a reason, LOGIN_REPLACED, so the cause of the cancel can be read. Comparing against the current login is simpler than checking the reason in this handler. It also keeps any other kind of cancel on the drop path.

The test sends a first LOGINGUEST and gives it an OK reply. It then invokes MenuLogin's non-public GuestLogin on the top-left view. The second login gets no reply. The test asserts that the main menu opens and that no UIDialogDisconnected exists.